The achievement progress label has its rich-text format, with size 50 for the current value and size 35 for the target, written inline twice in the same method. The format should live in the shared message text data, as other UI strings probably do, so that it can be changed or localized in one place. What players see must not change.

Right now the method that fills ProcessText builds the label with a literal format string, "<size=50>{0}</size>/<size=35>{1}</size>". That literal appears in both branches. The ALL_THIS_TIME branch shows seconds as whole minutes using integer division, and the other branch shows the raw values. Because the text is duplicated and hardcoded, any change to styling or wording has to be made in two places, and it bypasses whatever message table the UI uses. I'll point both calls at Data.C.MessageText.ACHIEVEMENT_PROCESS. That entry needs to hold exactly the same format, with both placeholders, and I still need to check whether it already exists there or has to be added alongside. The minute conversion stays as it is.

While in here, I'll drop the redundant (float) cast on estTargetValue in the progress bar division. Once value is cast to float, the division already happens in floating point. The zero-target guard stays. A test should confirm that 125 against 600 for ALL_THIS_TIME still renders "2/10" with the same size tags.